Nothing in the main window lets a user export the active page to a file. The export dialog, with its formats, size, resolution and transparency choices, exists but nothing opens it, and there is nothing that writes a file from its settings. The File menu should get an Export entry. It should open that dialog for the active page, ask for a file name, and write the page in the chosen format: raster images at the chosen pixel size and resolution, SVG and PDF as real vector drawings. If a format cannot be written, the user should get the usual "failed to save file" message rather than silence.

Today the Settings class in the export code only holds what the dialog collects: format, filename, scale, reference width and height in 1/100 inch, resolution, the absolute pixel and millimetre sizes, and the transparent-background flag. InitDefaults fills in the derived sizes. Nothing takes those settings and produces a file. So I am adding a static Write(settings, circ, prj) next to Settings. It calls InitDefaults first and then branches on the format.

For the raster formats I draw with the page's own code through FTCircuit.GetBitmap, at abs_pixel_width by abs_pixel_height. Each size is clamped to at least 1, and the line width is roughly a fortieth of the width but at least 1. GetBitmap may hand back a bitmap with alpha, which suits only a transparent PNG. In every other case I draw it onto a fresh 24-bit bitmap so BMP, JPG, GIF and TIF come out opaque. I map the format string to an ImageFormat, with PNG as the fallback. SetResolution stamps res on the output before saving, so the file carries the dpi the user asked for.

SVG and PDF should not just wrap a bitmap, because that would throw away the vectors. The drawing code already has SVG and PDF outputs, switched on by statics in SharedResources: SVG, pdf_doc, graphics_pdf, and a per-component ComponentGraphics in _f31c4_. I build the sheet in 1/100 mm as ref size × 0.254 × scale. I take the page's real extent and fit it with a margin of width/40, centred, and floor the zoom at 1e-6 in case it comes out tiny or zero. If the extent has no width or height, I fall back to a zoom of 1 so an empty page doesn't divide by zero. SVG writes drawing units as 1/100 mm while PDF writes what it is given. That is why the zoom and offset are divided by To100MillimeterFactor for SVG only. Each component gets a fresh ComponentGraphics and draws through a throwaway 1×1 Graphics. The statics are cleared in a finally block, so a failure during drawing doesn't leave later screen drawing routed into a dead document. The SVG wrapper gives the size in mm and the viewBox in 1/100 mm, with a white or "none" background rect. It is formatted with SharedResources.ic so decimals never come out with commas. WMF and DXF have no output in the drawing code, so Write returns false and writes nothing, and the caller turns that into the failure message.

There is one related fix in SharedResources. millimeterFactor currently returns To100MillimeterFactor. Since the coordinates are now converted once at the zoom, scaling pen widths by the same factor again would probably make the SVG lines far too thick. It should return 1.0.

Outside this file, MainFrame needs the menu item, inserted before Exit, and a handler. The handler works out the reference size from the page's paper in 1/100 inch, swapped when the stored orientation disagrees with the paper's proportions. It runs FormExportCircuit and then a SaveFileDialog filtered to the chosen extension. It calls Write and shows the failure message when Write returns false or throws.

A test should drive the whole path from the menu for BMP, SVG and PDF on a page with one component. The BMP should be 2481 pixels wide and contain a dark pixel. The SVG should contain a polyline for the body, and the PDF a stroked line operator (" l S"). Together these show the component was actually drawn and not just an empty sheet.